The schedule settings window code uses local names that no longer say what they hold. A `NewScheduleTypeSettingsControl` is called `vm` as if it were a view model, and the selected schedule type is just `st`. Nearby UI code has similar leftovers, such as a `Grid` named `stackPanel` and a misspelled `buttonss`. I'd like these locals renamed to say what they are, with no change in behaviour, so the code is easier to read and review.

In the tab-selection handler, the ScheduleType value picked from whichever tab is selected is stored in `st`. It is assigned to `__controller!.ScheduleType` before the tab content is built, and the content is a `NewScheduleTypeSettingsControl` held in `vm`. The toggle handler reuses `vm` for the pattern-matched control on which it calls `ToggleProjectAndScheduleDataStatus`. Neither local is a view model, so `vm` misleads. I'll use `scheduleType` and `typeSettingsControl` in both places for consistency. I'll keep the conditional chain's order and its Electrical fallback exactly as they are, and still set the ScheduleType before constructing the control, as the comments require. I'll only re-indent the continuation lines to match the longer name.

The same kind of cleanup goes across the sibling files. `stackPanel` becomes `previewGrid`, and the one-use `collection` alias goes away. `projectLoading` becomes `isProjectReady`, since it returns readiness. `layerTable` is really a record, so it becomes `layerRecord`. The `totalGrid` alias is replaced by `this.gridContent`. `buttonss` and `bttons` get real names, and `scale` is renamed `columnWidth`. Every change has to be a pure rename, so each old name must be replaced at all of its uses in its scope, and the build will catch any that are missed. No new test is needed. The existing behaviour, which tab content gets created and that toggling reaches the current tab's control, should stay the same.